When a Damageable prefab has autoTakeDamage turned on, every hit is subtracted from hitPoints twice: once as it arrives and again when the owner calls TakeAllDamage. Each hit should cost hit points exactly once. Also, the "Damage Resisted!" notification call does not compile and must.

The hit handler near the top already lowers hitPoints by damage.amount when autoTakeDamage is set, and its comment admits that TakeAllDamage would then subtract the same damage again. TakeAllDamage subtracts damagePoints unconditionally, so any prefab that leaves the flag on loses twice the hit points. I could drop the subtraction from the handler instead, but that would make autoTakeDamage meaningless. So I am guarding the subtraction in TakeAllDamage with !autoTakeDamage. It still returns the accumulated amount, clears damageTaken and zeroes damagePoints, so callers still learn what was taken. I am also updating the handler's comment to match.

FPSPlayer probably needs a look too: its ApplyDamage subtracts each hit after shields and difficulty, so its Awake should force autoTakeDamage off whatever the prefab has set. Separately, HUDNotifications.AddMessage has no one-argument form, so the resist warning needs a second argument. I will pass false, though what that flag means should still be checked. A test should pin down two cases. With the flag on, one hit lowers hitPoints once, and TakeAllDamage lowers it no further. With it off, hitPoints changes only at TakeAllDamage. In both cases the return value should equal the summed damage.